CountRows in SBase.Utils can only filter when callers paste values straight into the WHERE text, as the month-rates check does with the product and rate-name IDs. Callers need a way to pass those values as bound SqlParameter objects, while existing two-argument calls keep working.

Right now CountRows builds "SELECT COUNT(*) FROM " + pTable + " " + pWhere on a fresh connection and runs ExecuteScalar. There is no way to bind values, so callers build the WHERE text by concatenation. That is why the BelraBex month-rates loop splices productID and RateNameID into the string. I want the count helper to accept parameters so callers can write @ProductID and @RateNameID instead. The LANREVO countRows helper is getting the same shape. I could add a separate overload, or have callers build their own SqlCommand. Instead I'm appending a params SqlParameter[] as the last argument and calling AddRange on the command before opening the connection. That keeps one method, and the many existing two-argument calls compile unchanged.

For edge cases, an empty params array means AddRange adds nothing, so the old behaviour holds. A SqlParameter can't belong to two commands at once, so callers must build new parameters on every call. The loop in BelraBex does this, creating them on each pass. The table name is still concatenated; only values become parameters. A test should confirm three things. A parameterized WHERE returns the right count. A call without parameters still works. A placeholder with no matching parameter fails rather than silently counting.